Testing an export driver setup currently builds its export factory from the driver setup alone. The real export path apparently needs to look up poller objects and act for a specific poller user account. So testing a driver does not run under the same context as a real export, and the result may differ. The tester creation should receive that context and pass it through to the factory.

Today the static Create method takes only an ExportDriverSetup and calls ExportFactory.GetFactory(driverSetup). It then switches on driverSetup.ChannelType to pick a tester. The existing comment notes that the factory is resolved before that switch, so an unsupported setup can fail inside GetFactory first. I want the tester to be built with the same inputs a real export uses: an IPollerObjectsFinder and a PollerUserAccount. I'll add both as parameters and forward them to GetFactory. That needs the using directives for the poller objects namespace and the common types namespace, which is probably where PollerUserAccount lives. I'm not resolving a finder or account inside the tester code, because that would hide a dependency the caller already has and make testing harder.

GetFactory must already accept these three arguments, or be changed to, and I still need to check that. Every caller of Create has to be updated to supply a finder and an account. I should check whether any caller could pass null and what GetFactory does with null. The order of factory resolution and the channel switch stays as it is. A test should confirm that the finder and account passed to Create reach the factory unchanged.